Request and response classes set their command ordinal from several different sources. Some use the older `TPM_ORD` constants, and some use the fully qualified `TpmOrdinals.TPM_ORD` or `DataEnum.TPM_ORD`. The TSC_ResetEstablishmentBit response should take its ordinal from the same single enumeration as the other commands, so ordinals stay consistent and easy to maintain.

Both constructors of TSC_ResetEstablishmentBitResp set `_ordinal` from `TPM_ORD.TSC_ResetEstablishmentBit`. The comment says both constructors must set it, because the base class uses it to know which command the response belongs to. Across the ordinal classes I am moving every ordinal onto the `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD` enum, cast to uint. Other classes get the same treatment, for example Unseal, SHA1Start and ContinueSelfTest. That last one currently uses `TpmOrdinals.TPM_ORD.CONTINUE_SELF_TEST`. This class has to follow so the older source can eventually go away.

The member I need is `TSC_ORD_ResetEstablishmentBit`, and its name carries the TSC prefix rather than TPM. I should confirm that its numeric value matches the old constant. I also need the explicit uint cast, since `_ordinal` is probably uint and enum members don't convert to it on their own. Only the ordinal assignment changes; the base-class calls stay as they are. A good test builds the response with each constructor and checks that the ordinal equals the previous value.